Every page test class for an inventory list (mousepads, mice, laptops, housings, drives, gaming builds and others) repeats the same long Delete and RecordAlreadyGone tests, with only the collection, route, sample record and expected messages differing. This duplication makes the suites tedious to maintain and lets them drift apart. Each class should keep only what is specific to its page.

Right now MousePadTests has a Delete test that seeds a "Goliathus" pad, opens /mousepads, cancels the delete with "No" and checks the record is still stored, then confirms with "Yes", waits for "Mousepad successfully deleted!", and asserts the rows are empty and the record is gone. RecordAlreadyGone removes the seeded record before confirming the delete and expects "Mousepad not found!". It then seeds a second pad, opens its edit page, removes that pad, saves, and expects "Mouse pad not found. Please try again!". Every sibling class has the same bodies. They differ in small ways: MiceTests also asserts a single row after "No", and the messages are not consistent ("Mouse pad" versus "Mousepad", "GamingBuilds" versus "Gaming build"). So the messages have to stay parameters and must not be derived from the collection name.

I plan to put two shared helpers on PageTest, DeleteThroughList and GoneRecord, each taking the collection, list route, seed document, display name and message text. GoneRecord also takes the edit route prefix and the save-failure message. The second record that the edit half needs comes from the third argument, so the helper probably has to seed the same document again instead of a distinct one like "G640". Its field assertion should use the display name that is passed in. Each test turns into a one-line expression body that returns Task. The helpers themselves are probably in PageTest and need a look. The tests must still pin down the cancel path, the row count reaching zero, the storage state, and both exact not-found messages.